When a device is created through the API, the first command (bytes 0, 4, 0 to port 201) does not go out as a downlink on the client's own channel for that device. It should go out that way, using the device's profile, so the device actually receives it.

Right now, after a DeviceModel is created, the code builds a JSON object with devaddr, port 201 and the hex data. It then posts it with digest.GrabResponse to "/in/" plus real.code and ignores the reply. That is a raw request to a path. It does not take part in the device's downlink flow, and it ignores the device's LoRa profile, which probably decides how the downlink should look.

I'll hand the same payload to digest.SendMessage as a Queue.QueueItem built from real.code, port 201 and DigestAuthFixer.ParseProfile(real.profile). The reply stays ignored and crt is still returned. I need to check how ParseProfile handles an empty or unknown profile.

Tests should pin down three things:
- Creating a device produces exactly one downlink for that code.
- For the default case, the downlink body is devaddr, port 201 and data "000400".
- For an ixlavia_nema_v2 device, the body is only port and data.

An existing test that expects exactly one downlink after queueing a command now has to expect two, and read the second one.